In the test scene builders, the HUD does not match the real game in two ways. The mana gauge starts full even though the player has no mana, so it only looks right once mana changes. The power-use icons spawned on the HUD also never disappear. The built HUD should start with an empty gauge and should let power-use icons clear themselves after a short time, so the mana tests can check both.

Right now AddPowerHud gives the manaGauge a plain Image, and its fillAmount stays at the Image default. That reads as a full gauge before the ManaIndicatorIcon has done anything. With zero mana at start, the test can't tell a gauge that updated correctly from one that never ran. The simplest fix is to set fillAmount to 0 when the Image is created. That keeps the builder's picture honest without depending on ManaIndicatorIcon's update order. AddHudIconSpawner builds one prefab per SpawnType with only RectTransform, Image and HUDtrackingSys. Nothing removes a spawned clone, so the icons pile up under the spawner.

The real power icons probably clean themselves up through a TimedDestroy component. I'll attach that only to prefabs whose name starts with "Power" rather than to every icon. The other tracking icons presumably have to persist, so a blanket timer would be wrong. I should check that TimedDestroy's default lifetime really matches what the game expects. The mana test should assert that the gauge's fillAmount is 0 while mana is 0. After a Telekinesis use it should find "icon_PowerTelekinesis(Clone)" as the spawner's first child, and after about five seconds the spawner should have no children. I'll also update both doc comments.